When a node's location is modified, the console echoes the command as a bare "modify_node_location(...)". It lacks the "node." prefix, so the line does not match the namespaced scripting form. Echoed commands should be correctly qualified so users can copy or replay them as shown.

In GlbLink, modify_node_location sets the node's X, Y, Z and blnExternal. It then calls User.PrintCmd with the string "modify_node_location(" followed by the arguments. The command name carries no object prefix, while echoes elsewhere in the project use one. Examples are "sensor.delete_all_sensors()" and "voltage.modify_Voltage_data(...)". A user who copies this echo into a script would probably call a function that does not exist at top level.

The fix is to change only the echoed text to "node.modify_node_location(...)". The argument order and the PrintComment message stay as they are. Other echoes in this module and in sibling modules probably have the same kind of prefix mismatch, so I should check the other PrintCmd strings in this file. A test should confirm that the console line starts with "node.modify_node_location(" and lists the arguments in the same order as before.